The generated ProPresenter translation partial classes disagree on where `IProPresenterTranslation` lives. The English class implements it from `Pro.Localization.Translations`, while others use `Pro.Common.Standard` or `Pro.Common`. Many files also carry stale `using` directives. The translations should all implement one consistently located interface and build cleanly.

Right now `EnProPresenterTranslation` declares that it implements `Pro.Localization.Translations.IProPresenterTranslation`. It also imports `Pro.Common.Standard`, which nothing in the visible part appears to need. Some other partials of the same classes name the interface differently. One Zh_CN part points at `Pro.Common.Standard.IProPresenterTranslation` and another at `Pro.Common.IProPresenterTranslation`. Parts of a partial class may list different interfaces, and the class implements all of them, so these mismatches probably stop the build or leave types ambiguous. My plan is to make every translation class spell the interface out as `Pro.Localization.IProPresenterTranslation`, and to drop the stray `using Pro.Common.Standard` here and the similar leftovers in sibling files.

I use the fully qualified name rather than depending on a `using`. That way each part resolves to the same type no matter what other files import. Some parts, such as `DeProPresenterTranslation` and one of the Zh_CN parts, still use the bare `IProPresenterTranslation`. Those need a look to confirm they resolve to the same type. A good check is a build in which every language class compiles and can be assigned to `Pro.Localization.IProPresenterTranslation`.